When a relationship's RelatingPropertyDefinition holds a value that is not one of the toolbox's internal entity objects, the code that keeps the DefinesOccurrence inverse in sync fails with a cast exception. This happens both when the relation is set up and when the field is reassigned. A property definition that does not carry that inverse bookkeeping should simply be left unlinked, and the assignment should still go through. Right now it aborts, so such relations cannot be built or edited.

In the three places that keep the DefinesOccurrence inverse in sync, the code only checks that RelatingPropertyDefinition is non-null. It then casts it straight to InternalAccessClass to call hasInverse, getInverseValue and to reach the SET. The first place handles the initial link. The other two handle detaching the old value before the field is overwritten and attaching the new value. The field can probably hold objects that do not derive from InternalAccessClass, since it is typed to the schema's property-definition interface and not the internal base class. In that case the cast throws InvalidCastException before hasInverse is ever asked.

My fix is to replace the null test with a type test: "RelatingPropertyDefinition is InternalAccessClass". A type test is false for null, so the null case behaves exactly as before, with nothing linked and nothing detached. A non-internal value now falls through the same way, and the field assignment between the detach and attach steps still happens. I could wrap the calls in a try/catch or check hasInverse by reflection instead, but a type test matches what the code assumes afterwards and costs nothing. Everything else inside each block, including creating the SET when it is null and adding or removing f, stays as it is.

Tests should cover four cases: assigning an InternalAccessClass value that declares DefinesOccurrence links it both ways; reassigning removes f from the old value's set; assigning null just detaches; and assigning a non-internal implementation stores the value without throwing. Other generated relations probably have the same pattern and still need a look.